The doc comment on RandomStarName says 1033 is the "third argument", but the call passes it as the middle of three arguments (seed, 1033, star). The comment should say where 1033 actually goes, so readers are not misled about the overload's signature.

RandomStarName looks up NameGen._RandomStarName(int,int,StarData) through reflection. If the lookup fails, it throws MissingMethodException. Otherwise it invokes the method with seed, 1033 and star, in that order. The summary above it calls 1033 "the third argument", which is wrong: the third slot is the StarData. Anyone checking the reflection signature against the comment could think the int and StarData positions are swapped. That matters most next to RepairStarNameCall, which probably deals with the call shape at the IL level.

The code is right and the comment is wrong, so I only reword the summary to say 1033 is always the middle argument of the three-parameter overload. I leave the invocation, the null check and the exception message untouched. Nothing outside the comment changes, so there is no behaviour for a test to pin down.